In the organization hierarchy code and the database providers that fill document and file items, short names like PathElement, Nodes.TemplateBase, GetLabel, MailList.DocumentMailListPart and Users.UserInformation are resolved through imports and the surrounding namespaces. They no longer reliably resolve to the intended GartaNia.Fundamentals types and members. The code should bind to the Fundamentals model unambiguously, so that the project builds and keeps doing what it does now: deleted-document summaries, template-folder labels, path strings and daily-mail user and group strings must stay exactly as they are.

Today the block that fills a document in OrganizationHierachy uses unqualified names. For a deleted document it sets .Summary with PathElement.GetPathString. If Nodes.TemplateBase.IsTempleteFolderType says DeletedRefNodeType is a template folder, it swaps in a label for the markers 0 and -1 by calling GetLabel with "@General_Global" or "@General_MailTemplates". Otherwise it trims the path. Later it walks PathElement items to build a path. It then loads daily-mail parts as MailList.DocumentMailListPart lists, builds DailyMailUsersString from the user parts and takes one group part for DailyMailGroupsString. Each of these short names depends on how VB's lookup walks enclosing namespaces and Imports.

The problem is a resolution problem, not a logic problem. Class OrganizationHierachy and the Model.Providers.Database providers sit inside namespaces where names such as PathElement, Nodes, MailList, Users or Label can probably match something other than the GartaNia.Fundamentals.Model types. The names are then ambiguous, or they bind to the wrong member. The providers show the same pattern with Users.UserInformation.LoadById and PathElement.GetPathString. One FillProperties overload also names its parameter plainly as Document, which is exposed in the same way.

I will spell out the full path at the points that matter. That means GartaNia.Fundamentals.Model.PathElement, GartaNia.Fundamentals.Model.Nodes.TemplateBase, GartaNia.Fundamentals.Label.GetLabel, GartaNia.Fundamentals.Model.MailList.DocumentMailListPart in the local and loop variable types, and GartaNia.Fundamentals.Model.Users.UserInformation in the providers. In the alert FillProperties, the Document parameter becomes HierachyItems.Organization.Document. An alternative is an Imports alias, or changing project-level imports. An alias adds one more name that can collide, and changing imports would affect every file in the project. Full qualification is local and leaves no doubt about which type is meant. It changes nothing at run time, since each call goes to the same member with the same arguments.

Some short references stay as they are. PathElement.GetPath and GartaNiaObjectList(Of PathElement) in the path loop stay short, and so do the static calls MailList.DocumentMailListPart.LoadDailyMailByDocumentId, GetAssignedUsersParts and GetAssignedGroupPart. I still need to check that these resolve to the same Fundamentals types. If they resolved elsewhere, assigning their results to the newly qualified variable types would fail to compile, or would compare different types. The providers have the same split: HierachyItems.Organization.OUItemNameFormatter and Enums.NodeType are left alone. Other files in these namespaces probably use the same short names and should be searched for the same pattern.

Edge cases are about behaviour, and it should not change. The 0 and -1 markers must still produce the global and mail-templates labels. The two LastIndexOf > 0 trims must still cut "A\B\C\Doc" down to "A\B". The discarded-file branch in the other provider must still drop everything up to and including the first backslash. When IndexOf finds no backslash and returns -1, Substring(0) must still keep the whole string. The daily-mail strings must stay empty when there are no parts. The trailing "; " must still be removed, and the groups string must hold at most one display name.

The first test is a clean compile of the whole solution with no ambiguity warnings or errors. After that, checks on the summaries should pin things down. A deleted document under a template folder with DeletedRefNodeId 0 should get the global label, and with -1 the mail-templates label. A deleted document elsewhere should get the trimmed path. A document with two user parts and one group part should get "UserA; UserB" and the group's name. The provider mappings should still fill CreatedBy_Name, LastEditedBy_Name, PublishedBy_Name and DeletedBy from UserInformation.LoadById as before.